The field that reads FSUIPC offset 0x3BFA in the flight data recorder is named `flaps_avail`, and the local built from it is `flaps_max`. Both names suggest a count of available flaps or a maximum position. The value is actually the per-detent increment that gets divided into the full flap range. Anyone reading or changing the flaps logic is misled by this, and the test parameter called `available` repeats the confusion. The names should say what the value means, and behaviour should stay exactly the same.

The recorder reads a short from 0x3BFA and divides MAX_FLAP_OFFSET by it to get the number of detents. The code comment gives an example: 16383 / 5461 gives 3 detents. So the raw value is the size of one detent step, not a count and not a maximum. Calling it `flaps_avail` and the local `flaps_max` invites mistakes, for example treating the value as the total or comparing it against a detent index. I rename the field to `flaps_increment` and the local to `increment`. Then the division reads as full range over step size.

This is a pure rename. I keep the try block. A zero increment still throws on the division, and the comment that explains the flap total and state keeping their previous values stays. I only reword it to use the new name. The branch that compares the increment against MAX_FLAP_OFFSET and the offset calculations stay exactly as they are. The field is private, so any other use of the old name inside this class has to be updated too. A quick search should confirm there are none elsewhere.

The parameterised test `flapsAtNoneOrOneDetent` writes this offset using a parameter named `available`. I rename that parameter to `increment` so the test uses the same vocabulary. Its cases should keep passing unchanged. They pin down a zero increment, where totals stay 0, and an increment equal to the full range, which gives one total and detent 1.